When a document with several positions is exported to XML, only the last position ends up in the output and the others silently disappear. Every position should appear in the exported Positions node, together with its plans. Plan files should also be found by the same rules the rest of the application uses, so the export never lists a plan that the application itself would not show.

In the multi-position branch, the loop builds a fresh NodePosition1 for each curPosition and attaches NodePosition2 to it. But NodePosition1 is added to NodePosition only after the loop, inside the NodePosition1 != null check, so only the last iteration's node survives. I will append NodePosition1 to NodePosition inside the loop, right after NodePosition2 is attached. The null check after the loop then only decides whether NodePosition is added to Node. That still works as a "there was at least one position" test, because NodePosition1 is non-null exactly when the loop ran at least once.

Both branches also build the plan glob by hand as "PlanPosition" + Id + "*.*" in the top folder only. That pattern also matches files for any Id that starts with the same digits, so position 1 picks up PlanPosition12. ALLDocInfoItem.GetPlanFiles already exists elsewhere, so I will call it in both places instead of repeating the glob. I still need to check that it applies the same top-folder and prefix rules, and ideally handles that digit overlap. The copying and scale parsing in the loop stay as they are.

A test should export two or more positions and check that each has its own node with the right plans. It should also cover Ids like 1 and 12 in the same folder.